The GeoTIFF tests repeat the same setup to write a small test image. The rotated model-transformation test and the tie-point/pixel-scale test each install a LibTiff tag extender, set the same basic tags for a 4 by 2 grey image, write the scanlines and restore the previous extender. The only difference between them is which GeoTIFF tags they declare and set. I want that setup written once and shared, so each test states only its own geo tags and expected results. Adding another georeferencing test should not mean copying the extender and image boilerplate again.

Right now ModelTransformationTagPlacesRowsAndColumnsOnTheirAxes installs a tag extender through Tiff.SetTagExtender. The extender merges a TiffFieldInfo for GEOTIFF_MODELTRANSFORMATIONTAG and then chains to the parent. The test then opens the file for writing and sets IMAGEWIDTH 4, IMAGELENGTH 2, 8 bits per sample, one sample, MINISBLACK, CONTIG and ROWSPERSTRIP 2. After that it sets the 16-value transformation matrix, writes two scanlines of bytes 1 to 4 and puts the parent extender back. GeoTiffTiePointAndPixelScaleGiveTheImageOrigin in the layer tests does the same thing with different field infos. Only the declared fields and the geo SetField calls differ between the two.

I'll put an internal static WriteGeoTiff in GisLayerTests. It takes the path, the TiffFieldInfo array and an Action<Tiff> that sets the geo tags. It keeps the extender chaining, the baseline tags, the scanline loop and the restore of the parent. In this test I build the info array outside the extender now, because the helper captures it. I keep the comment giving the expected affine mapping, and the matrix values stay exactly as they are.

The rest of the test does not change. It reopens the file for reading and checks the result, and that check stays the real proof that nothing broke. One edge case I keep the same: the parent extender is restored only after the using block finishes without an exception. That matches the current behaviour. A try/finally would be more robust, but I won't change it in this refactor. The tie-point test also needs to call the helper. Both tests should pass unchanged.